The database helper class in BralaTix leaks connections whenever a query fails. If ExecuteNonQuery, ExecuteReader/DataTable.Load or ExecuteScalar throws, control skips the Connection.Close() that follows. The transaction-based methods also leave the connection open after they roll back on error. Over time the SQL Server pool runs out, and MS Access files can stay locked, so later calls fail for reasons that have nothing to do with the original error. Every code path, for both SQL Server and MS Access, should release its connection whether the operation succeeds or throws. Return values and error reporting must not change.

Today each helper opens a connection, runs one command and then calls Connection.Close() as the next plain statement. That holds for the non-query runner, the DataTable filler that uses ExecuteReader with CommandBehavior.CloseConnection, and the scalar helper. If the execute call throws, the exception jumps straight to whatever outer handling these methods have, and the close never runs. The connection object is left open until the garbage collector gets to it. With SqlConnection that holds a pooled connection. With OleDb against Access it probably keeps a handle on the file.

In the transaction methods, the error path catches the failure, rolls back through t.Rollback() inside its own swallowing try/catch, and then builds an error message from error_number. Nothing on that path closes the connection. There are four such blocks and they all share the same shape, so each one needs the same fix.

For the single-command methods I will wrap only the execute step in try/finally and close in the finally. Connection.Open() stays outside the try: if opening fails there is nothing to close. The existing outer error handling and the `return true` after success keep their current behaviour.

I considered switching to using blocks. They would also dispose the commands. But the connection variables are declared at different scopes across the methods, and in the transaction methods the connection is probably still needed after the catch setup. A minimal try/finally keeps the structure recognisable and doesn't touch when disposal happens.

For the reader methods I initialise myReader to null, do both ExecuteReader and dataTable.Load inside the try, and in the finally close the reader if it exists and then close the connection. CommandBehavior.CloseConnection already closes the connection when the reader closes, but if ExecuteReader itself throws there is no reader, so the explicit Connection.Close() is still needed. Calling Close on an already-closed connection does nothing, so the double close is harmless. In the transaction catch blocks I add Connection.Close() right after the rollback attempt and before the error string is built. Rollback needs the connection open, so the order matters. Close itself shouldn't throw even if the connection is already broken.

The ExecuteScalar helpers convert DBNull to null after the close. That conversion now simply follows the finally. Other files may have their own open/execute/close sequences with the same flaw, and those still need a look.

A test should force the command to fail, using invalid SQL against both providers, and then confirm the connection ends up Closed. The easiest signal is running many failing calls in a loop and checking that pool exhaustion never occurs. Another is checking that an Access file can be reopened exclusively afterwards. For the transaction methods, a statement that fails partway should leave no partial writes and no open connection. Successful calls should still return true with the same row counts, DataTable contents and scalar values, including null for a DBNull result.